Entities such as QUE_QUESTIONNAIRE that are built from a connection and a data reader drop the connection they are given, so those objects have no connection afterward. Any lazy loading or saving done through them then misbehaves. Each such constructor should keep the connection it receives.

The two-argument constructor of QUE_QUESTIONNAIRE takes a Connexion and a DbDataReader but chains to base(reader), so pCnx is silently discarded. The object loads its fields from the reader but ends up without the connection. The three-argument overload already passes pCnx on through base(pCnx, reader, fields), which makes the two-argument one the odd one out. The same slip appears in many sibling entities, including QUE_CORBEILLE, QUE_INTERVIEW, the ANT_*, RCT_* and GED_* classes, and GLB_PATIENT. It is probably copied from the single-argument reader constructor.

The fix is to chain to base(pCnx, reader) in each of these classes. The base class probably already has that overload, though the others rely only on base(pCnx, reader, fields), so that still needs a quick check. I'll leave the reader-only constructors alone, because they really have no connection to pass. A test should build an entity with a connection and a reader, then assert that the entity holds that same connection.